Sims entering the sleep pod play the wrong entry route animation. When a Sim routes to the NW bottom slot, it plays the NE route, and the NE slot plays the NW route. Each slot should play the route that matches its side, so the entry looks right.

Right now both entry interactions call StandardEntry and then branch on slotIndex. When slotIndex is 1 they enter the "sleeppod_store" state machine with the "Enter_sleepPod_route_0_NW" state, and the other branch presumably uses route_1. The comment admits the mapping is crosswise. Index 0 in RouteEnterSlots is NW_BOTTOM and index 1 is NE_BOTTOM, so a Sim standing at the NW slot gets the NE animation and the reverse. That produces the visible misalignment.

The fix is to test slotIndex == 0 for the route_0_NW state, so index 1 falls to route_1. I also rewrite the comment to describe the straight mapping. The same comparison appears in a second interaction further down, and it needs the identical change, or one entry path stays swapped. To test it, route a Sim to each slot and confirm the NW slot plays route_0_NW and the NE slot plays route_1.